The test fixture runs the real program on a UI thread against a device. When the program pops up a message box, nothing closes it. The UI thread stays blocked on the modal dialog, so a test hangs or times out and we never learn what the message said. Tests should carry on as if a user had pressed OK. The texts of any message boxes shown should be kept where tests can read them, so a test can assert that an error or warning did or did not appear.

The fixture starts the program on an STA thread. It waits until Globals.MainWindow has a handle, then waits until the joystick is active and synchronized. Tests drive the program through the Ui helper, probably by marshalling onto that thread. Any MessageBox.Show the program makes is modal on the UI thread. With nobody to click it, the sync wait and every later Ui call block until the timeout. The failure then looks like a hang, not like the message that caused it.

I want something off the UI thread that regularly asks the UI thread to look for open message boxes. A System.Threading.Timer that posts BeginInvoke to the main window does this. BeginInvoke still gets processed while a modal box is up, because the box runs its own message loop. It has to be BeginInvoke and not Invoke, so the timer callback never blocks. The timer starts only after the handle exists, since it calls Globals.MainWindow. Its period is 200 ms.

To find the boxes I walk a copied list of Application.OpenForms, because closing a form changes the collection. I match forms by type name "MessageBoxForm". The message text isn't public, so I collect the form's caption plus the values of its non-public string fields, and I join them. That is a guess at where the text lives and may pick up extra strings, which is acceptable for assertions that use "contains". Messages is a static ConcurrentQueue because it is written on the UI thread and read from test threads. Dispose must stop the timer before the device goes away. A test should trigger a known message box, check that the program continues, and check that the text appears in Messages.